A session that negotiates ICT encoding shows no picture. When the device sends ICT tiles, the decoder stops with "ICT encoding is not supported: its coding tables are not known", because it has no quantisation or Huffman tables to work with. ICT codes its tiles as baseline JPEG does, so the standard JPEG tables apply. ICT tiles should decode and display correctly at every quality level the device may choose. This includes levels picked in the ICT properties dialog and the chroma layouts of the ICT 4k variant. Users on ICT-capable devices then get a working console instead of an error.

Today HookUpQuanttable only checks that currentYQTable, currentCQTable and pHuffDcL are set. Nothing ever sets them, so the check always fails and throws an RcException. Every ICT tile therefore fails before any Huffman decoding or inverse DCT runs. The rest of the decoder already follows baseline JPEG. DecodeSymbol walks HuffEntry arrays, the coefficient loop places values through a zig-zag order and multiplies by q[k], and the DC difference and AC run/size handling are standard. The only thing missing is the tables themselves.

ICT is baseline JPEG, so I can fill the tables from ITU T.81 Annex K. That means K.1 and K.2 for quantisation and K.3 for the four Huffman tables. I'll put them in a separate static class, IctTables, and not hard-code them inside the decoder. That keeps the subclasses for the other chroma layouts on the same tables. It also lets the ZigZag array move there, so the decoder stops holding a private copy. The class also maps each ccr (0 to 15, the low four bits of the subencoding) to a JPEG quality percentage. Quantisation(ccr, chroma) scales the Annex K table to that quality, and Codes(bits, values) builds canonical codes from the counts per length and the symbol list. In the decoder, a small Huffman helper turns each code triple into a HuffEntry.

The quantisation tables depend on ccr, which can change from tile to tile. HookUpQuanttable must therefore reassign currentYQTable and currentCQTable on every call. The Huffman tables do not depend on quality, so I build them once, guarded on pHuffDcL being null. The DC tables share DcValues, and the AC tables have their own value lists. In the scaling I need to watch that low qualities such as 9% don't overflow the coefficient range, and that no quantiser ends up as zero. The multiply still writes into short. I'll also drop the class comment that says the tables are unknown, since it will no longer be true.

Tests should run a simulated device with ICT enabled and compare the console snapshot with the known test picture. The comparison takes sample points in the bars and squares with a tolerance, because JPEG is lossy. Tests also need to switch quality levels through the ICT properties dialog, check that the device reports the matching "quality N (4:2:0)" line, and check that the picture still matches. The same applies to the ICT 4k dialog with its chroma layouts, so that both the quality scaling and the subclass layouts are covered.